Connecting to a station can hang forever. If the bootloader says nothing after the reboot, or never shows its prompt when a password is expected, Connect never returns and the caller is stuck with no status. Also, when the bootloader's reply check finds no prompt, the connection ends up marked good even though it was torn down. Connect should instead give up after the serial read timeout and return CS_BOOTLOADER_NO_RESPONSE or CS_BOOTLOADER_NO_PROMPT, leaving the device disconnected, so callers and tests can react instead of blocking.

Right now CONN_GET_VERSION sleeps 50 ms and checks BytesToRead. With no input it sets cs to CS_BOOTLOADER_NO_RESPONSE but leaves current_state unchanged, so the loop just polls again. A silent bootloader keeps it there with no end. CONN_ENTER_PASSWORD is worse: it calls IsAtPrompt_ on every pass with no sleep and no exit, so a bootloader that shows a different prompt spins forever. The comment I'm about to write also notes that under Mono ReadExisting waits for input, so calling IsAtPrompt_ with nothing pending can block on its own. CONN_CHECK_RESPONSE_BOOTLOADER has a separate bug. When there is no prompt it sets current_state to CONN_GOOD, then records CS_BOOTLOADER_NO_PROMPT and calls Disconnect, and the comment explains that choice away.

I want a deadline, not a retry count. I'll add a Stopwatch and restart it right after WriteLineAndVerify_("reboot"), and again on entering CONN_ENTER_PASSWORD when the "Enter Password" line arrives. That way each wait gets its own budget. For the budget I'll reuse sp_.ReadTimeout rather than add a new constant, since it is already the port's notion of "too long to wait". Counting 50 ms passes would drift with how long each pass takes. Elapsed wall time is what the caller actually feels.

When the time runs out, both states go to CONN_ERROR, set their status (NO_RESPONSE for the version wait, NO_PROMPT for the password wait) and call Disconnect, the same as the existing error paths. In CONN_ENTER_PASSWORD I'll add the same 50 ms sleep the other states use, and guard IsAtPrompt_ with BytesToRead > 0 so it is only reached when there is something to read. That stops the Mono blocking and the busy spin. An empty line in CONN_GET_VERSION still just keeps polling, and the existing paths on a real reply stay as they are. CONN_CHECK_RESPONSE_BOOTLOADER should go to CONN_ERROR instead of CONN_GOOD. The old comment says the firmware shows the prompt later, but reporting success after disconnecting is contradictory. I still need to check how the main loop treats CONN_ERROR so that Connect really returns cs there, and whether Disconnect behaves sensibly at this point after a reboot.

One edge case: the check is strictly greater than ReadTimeout. If ReadTimeout is infinite (-1), the comparison is true at once. I should confirm the port sets a finite timeout before this state machine runs.

The test should drive a simulated station in three ways: one that hangs after reboot, expecting CS_BOOTLOADER_NO_RESPONSE; one with a different boot prompt, expecting CS_BOOTLOADER_NO_PROMPT; and the same with a password, also expecting NO_PROMPT. It should run Connect on a task, require it to finish within a generous bound, check the returned status, and check that is_connected is false.